The selection-copy code, which builds new data fragments from a stitch selection, no longer builds. It names kinds of needle data, control data, tables and needle transparency by spellings that do not match the data model's current members. Examples are state keys, needle allocations and actions, jacquard, range marks, symbols, the carrier, cycle and row-range-mark tables, the CA/MA control kinds and the "hidden" transparency value. Please bring this code in line with the model's names so it compiles again. Copy, import and conversion must keep exactly their current behaviour, including how unselected needles are hidden.

This code walks the needle data kinds of each affected stitch and switches on the kind. For each kind it cuts the selected columns between _cdMin and _cdMax out with GetSelectedValues, writes them into newDataFragment, and for some key-bearing kinds registers the referenced table entries in sNewDataFragments. Afterwards it sets every unselected needle, and every needle of an unselected row, to a "hidden" transparency. A second switch over control data kinds copies table references and resolves CA/MA keys through knittingElementsDataPresenter. The logic is fine. The trouble is the member names it uses for NeedleDataKind, TableKind, ControlDataKind and NeedleTransparency.

The cause is that the enums have moved on and this file still uses the old spellings. In the code I touch, the model's names are KeKeys for state keys and NeedleAllocationsFront, NeedleAllocationsRear, NeedleAllocationsAuxFront and NeedleAllocationsAuxRear for allocations. Note that the two aux names swap the word order, so I map them one by one and not by pattern. The rest are JacquardKey, NeedleRangeMarks, NeedleActionsFront and NeedleActionsRear, and SymbolId. On the table side they are YarnCarrier, Cycle and RowRangeMark. Control data uses CA and MA, and the hiding value is NeedleTransparency.Transparent. The companion work elsewhere also settles on Selection, Transparency and NeedleRangeMarks, and gives kinds such as CarrierAux and ElementFront running numbers under the top bit. Some of the labels here that I leave alone, such as CarrierAux and ElementFront, probably resolve that way, so I expect them to compile unchanged. I still need to confirm this against the enum.

I go with a straight rename at each use rather than adding aliases with the old names to the enums. Aliases would leave two names for one value and would make switch statements with both spellings fail as duplicate labels. The model is where the names are defined, so the consumers follow it.

The one rename I treat as a change of meaning is NoView becoming Transparent. The intent in the comments is "if needle is not selected, hide it", and for rows with no selection all their needles are hidden. I have to check that Transparent is the value the rest of the code reads as "not shown", and not a partial or see-through state. Otherwise pasted fragments would show needles they should hide. For CA/MA I keep the ternary exactly as it is. CA reads Ca from IControlDataCA. MA reads Ma only when MaCount is 0, and otherwise uses FKey16.Empty, which registers nothing. Only the labels change, so I need to confirm that CA and MA still pair with IControlDataCA and IControlDataMa. The state-key guard before the switch and the case inside it must both use KeKeys, or unresolved-key aborts would silently stop firing.

Other consumers of these enums, and any serialized or persisted use of the enum names, may need the same treatment. That needs a project-wide look, because renaming by value does not change stored integers but does change any name-based persistence.

Tests should copy a selection where some needles and whole rows are unselected and check that those end up with the hidden transparency. They should check that carrier keys land in the YarnCarrier table, and that cycle and row-range-mark references are copied to their tables. A state key that cannot be resolved must still abort the copy. For MA, a zero MaCount should register the knitting element and a nonzero one should register nothing. Allocation front, rear and both aux variants should keep their own data after the copy.